When a query's connection cannot be opened, the plain-SQL query calls fail with an unhandled exception, while RunProc reports -101. Query calls should answer -101 the same way. A ParameterList also cannot be passed to a second call after it has been used once, even when the first call failed. Callers should be able to reuse one list across queries and procedure calls.

Today ExecuteDataset calls open(), which swallows its own errors and leaves con null. It then goes straight on to CreateDataAdapter and Fill. A command with no connection makes Fill throw InvalidOperationException, and the SqlException catch does not handle that, so the caller gets an exception instead of a ReturnCode. RunProc already checks con for null and returns -101. I'll add the same early return to both ExecuteDataset overloads, the DataSet one and the DataTable one. The existing comments call out this inconsistency, so this is the direct fix. Wrapping every exception type instead would hide other faults.

The reuse problem is probably that ADO.NET lets a SqlParameter belong to only one command's collection. Once the adapter's command is finished with, it keeps owning the caller's parameters. So in finally I'll clear da.SelectCommand.Parameters whenever da was created. RunProc probably needs the same release on its SqlCommand, because the test reuses the list after a failed procedure call; I still need to check that path.

The test reuses one list in this order: a query, then RunProc on a missing procedure (expecting -110), then the query again. It then points both Query and RunProc at an unreachable server with a short connect timeout and expects -101 from each.